Calling GetDeepCopyData on a LineStyles object returns a copy that still shares its ConnectionPoints list and HStroke with the source. Editing the copy's points or stroke therefore changes the original. The copy should be fully independent, as the method name promises.

Right now GetDeepCopyData just returns MemberwiseClone, and a comment even admits it is shallow. Value fields copy fine, but the ConnectionPoints list and the HStroke object are references. Any change to the copy's list, such as adding or moving a point, shows up in the source. The same holds for any change to the copy's stroke. Callers that rely on "deep copy" to get an editable snapshot will probably corrupt the original.

I'll keep MemberwiseClone for the plain fields, then replace the two reference members on the clone. ConnectionPoints becomes a new List<Point> built from the old one. Point is probably a value type, so copying the elements is enough. HStroke becomes a new StyleColorModel built from Color and HasColor. I should check that those two properties are its whole state, or the new stroke will lose data. Both members need null guards. A test should check that changing the copy's list and stroke leaves the source unchanged, and that null members stay null.